When a payment graph is rewritten or restored on a contract, the code clears a private cached field on the contract object from outside it. It should refresh the contract's current payment graph through its public member instead, so the contract holds the graph that was just written.

Today, after `bkd.DBItem.AliasProperties["paymentGraph"]` is written, both branches null out `bkd._paymentGraph`. The comment says this drops the cache so the next read re-parses the property. The first branch writes a new graph. The restore branch writes `restorePgi.Json` after clearing `KassaPayment`. Reaching into an underscore field from this code ties it to the contract class's internals. That field is probably not meant to stay accessible. `CurrentPaymentGraph` looks like the intended way in, and its setter needs a value, so clearing it to null is not a real option.

In both spots I set `bkd.CurrentPaymentGraph` directly. I deserialize the property's `StringValue` into `PaymentGraphInfo` with `JsonConvert` and `DRADELIN.Base.Config.JsonDateFormatSettings`. Re-parsing what was stored, rather than assigning the in-memory object, keeps the date handling consistent with a normal read. I still need to check what the setter does, since it may write back. The comment above the first site no longer matches and should say the graph is reloaded. A test should write a graph, restore the previous one, and check that `CurrentPaymentGraph` matches the stored JSON, with `KassaPayment` null after the restore.